The two Razer HyperSpeed wireless keyboards, the BlackWidow V3 Mini HyperSpeed and the DeathStalker V2 Pro TKL, get no battery reading. Users of these dongle-connected boards should see their charge level the same way other supported wireless keyboards show theirs.

The battery table is a list of BatterySpec entries, each an id, a display name and a BatteryFamily. Spec(id) looks an id up with FirstOrDefault, so a device whose id is missing simply has no battery support. The Razer receiver catalog now defines models under the ids "razer-bw-v3mini-hs" and "razer-dsv2pro-tkl-hs". Its comment says battery is read on the fixed tid 0x9F while streaming, and that BatterySpec lists their ids. So the battery side has to know about both. The smallest fit is two new entries in the BatteryFamily.Razer family, using exactly the catalog's id strings. A typo would make the lookup fail quietly. The names here are short English ones, separate from the catalog's localized titles.

I still need to check how the Razer family reader works. It should query on the tid the receiver answers on and not roll tids. That matches the catalog's AutoRoll, which returns false for receivers. A test should check that Spec returns a Razer-family spec for both ids and that every catalog id resolves.